The security-policy custom action needs to build again now that the shared utility libraries live in the root Utils namespace, no longer SolbeRa.Utils or Addin.Utils. Its error messages for code group failures are also thin. Creation errors should say which permission set the group was meant to get, and removal errors should carry the underlying reason. This helps people diagnose installer failures.

This file imports SolbeRa.Utils.Framework and SolbeRa.Utils.Logging. The utility assemblies are moving to a plain Utils root namespace, and the sibling custom-action files are being moved over to Utils.Logging, Utils.Security, Core, Resources and so on. So these usings become Utils.Framework and Utils.Logging. Inside the Addin.Setup.CustomActions namespace, a bare "Utils" could resolve to an Addin.Utils namespace if one still exists. One sibling is being moved to global::Utils for that reason. I still need to check whether any Addin.Utils remains that would shadow the plain form here.

In the catch blocks, SecurityCodeGroupCreationErrorFormat and SecurityCodeGroupRemovingErrorFormat are formatted with a single argument, the group name. I want the creation message to also state the permission set being assigned. That is "Nothing" for the root group and the named group, and "FullTrust" for the addin group. The removal message should include ex.Message. This means the resource strings in Messages need a {1} placeholder, and I have to update those resources too. If the resource strings keep only {0}, the extra argument is silently ignored rather than throwing, which is harmless but useless. A test should force each catch path and assert that the resulting SecurityException message contains both the group name and the permission set name or the inner exception text, and that the inner exception is preserved.